In CharacterMenu, the local variable that holds the TurnTable component has a different name in each place it is fetched. It is `ttcomp` in one method and `comp` in others. This makes the turn-table handling harder to read and search. The same component should go by one clear, descriptive name everywhere, with no change in behavior.

CharacterMenu gets the TurnTable component from `mTurnTable` in three places. The setup code does it right after `GameObject.Find("TurnTableCenter")` and calls `Init(mCat, mCfg, mFilter)`. The `ActivateTurntable` coroutine does it after `WaitForEndOfFrame` and calls `Activate(true)`. `OnDestroy` does it inside the `mTurnTable != null` guard and calls `Activate(false)`. Each time the result goes into a short-lived local, named `ttcomp` in the first case and `comp` in the other two. Nothing is wrong functionally. The names are just vague and inconsistent.

I'll rename all three locals to `turnTable`, which matches the type name. Each one is scoped to its own method or block, so there are no clashes. I'm keeping this a pure rename. I considered caching the component in a field so it isn't looked up three times, but that changes structure and lifetime behavior, which is outside this task. The null check in `OnDestroy`, the coroutine timing and the call order stay exactly as they are. The locals aren't visible outside these methods, so nothing else needs to change. Behavior is identical, and a compile plus a quick run of the menu is enough to check it.